Each test class that needs to look into the program's SQLite database carries its own copy of a small query helper. The accounts tests, the items and sales tests and the start tests each have one, with small differences between them. For example, the start tests' copy does not format values with the invariant culture, and none of the copies reads past the first result set. The tests should share one way to run SQL against the database and read rows back, so the copies cannot drift apart and a multi-statement seed behaves the same in every test.

In this accounts test class there is a private `Ask` function. It opens a fresh, non-pooled `SqliteConnection` on `Database` and runs the text through a `SqliteCommand` reader. It returns each row as its columns converted with the invariant culture and joined by "|". The class uses it to seed an `add_item` row in `OpenDashboard`, to seed `StoreSettings` and `PaymentHistory`, and to assert quantities and row counts after a loan is deleted. The `Microsoft.Data.Sqlite` import exists only for this helper.

The items and sales tests have a nearly identical private `Ask`. The start tests build a lambda over one open connection instead, and that version calls `Convert.ToString` without a culture. So there are three helpers that do the same job in slightly different ways. All three read only the reader's first result set. `SeedSale` in the items tests sends two INSERT statements in one command, the second relying on `last_insert_rowid()`. That works today probably because no result rows are involved, but nothing in the helper makes the multi-statement behaviour explicit.

I want a single protected `Sql` function on the shared `ProgramTest` base. It keeps the pattern the accounts and items copies already agree on: a new connection per call with `Pooling=False`, values converted with the invariant culture, and columns joined by "|". I am not keeping one long-lived connection as the start tests did. A per-call, non-pooled connection probably leaves no file handle open between the test and the running program, and that matters when the program itself writes to or recreates the database. I also want the reader to loop on `NextResult`. Then every statement in a batch is stepped through, and rows from each statement are collected in order. A single SELECT behaves exactly as before, and a seed made of several INSERTs returns an empty list.

In this class the work is mechanical. I remove `Ask` and the `Microsoft.Data.Sqlite` import, then rename each call to `Sql`. The expected strings stay as they are, such as {"3"}, {"5"} and "0|0|0|0", because the formatting and joining match. The base class gains the `Microsoft.Data.Sqlite` import. The items and sales tests and the start tests drop their own helpers and imports and call `Sql` too. For the start tests this means values now go through the invariant culture. Its assertions are on table names, column names, types and "notnull" flags, which are text or small integers, so this probably changes nothing there.

Some edge cases need care. Decimal columns such as quantities and prices must not pick up a locale's decimal separator, which is why the invariant culture stays in. The `PaymentHistory` seed is an INSERT…SELECT with no result rows, so it returns an empty list that the test ignores. Statements that return nothing must not break the `NextResult` loop. Because the function is protected on the base, any other test class that still has a private helper named `Sql` or `Ask` needs a look, to avoid shadowing.

The existing tests are the check. J23 should still see the stock go from 3 back to 5 and all four counts drop to zero after the delete, and the stock stay at 5 when an already-deleted loan is refused. J24_J26 should still find the seeded store name and two-line notes in the report. A useful extra check would be a two-statement batch whose second statement is a SELECT, confirming its rows come back and that the earlier statement took effect.